Several UI test classes each define their own private copy of the same one-line helper, which finds a GameObject by path and returns its UILabel's text. These include the car park, menu, task and sign-in, and player file and weapon tests. The copies are identical, so any change to how label text is read has to be repeated in every file and can drift. The tests should read a label's text through one shared helper that they all reach the same way, and their behaviour should not change.

Today CarParkTests has a private static Text(path) that calls TestHost.Find(path), takes GetComponent<UILabel>() and returns .text. MenuTests, TaskAndSignInTests and PlayerFileAndWeaponTests each declare the same line. Every label assertion goes through it, for example the "Lv1" level label, the gold coin number label and the "Not owned" text. The duplication has no benefit. TestHost already holds the shared lookup helpers such as Find, Fresh and Restart, so label text belongs next to Find.

I plan a static TestHost.Text(path) with the same body: find the object, get the UILabel, return text. Then I delete the private copies and change each call site to TestHost.Text. I considered a common base class for the tests, but they are plain classes that call TestHost statically, and one static method fits that pattern better. The other per-class helpers, like MusicOn, TopBarIcon and ArmedItems, are specific to one screen, so they stay where they are. Other test files probably have the same helper, and I should check them and switch them over too.

Edge cases stay as before. A missing path still gives a null from Find, and the component access then throws, so a failing test still fails loudly and is not masked. The existing assertions already cover the new method: the car park, menu, sign-in and weapon tests should pass unchanged. They do not show that no private Text is left, since a call written as TestHost.Text cannot be shadowed by a private Text.